Subtracting one ranged stat from another can give a result whose maximum is below its minimum. For example, 5–10 minus 1–10 comes out as 4 to 1, and rolling that range fails. Subtraction should always produce a valid range; in that example it should be 4 to 4. Separately, rolling a stat without passing a random source should draw from the game's shared random source, not start a fresh one on every call.

Today `operator-` floors each bound on its own. The minimum is floored at 0 and the maximum at 1, and nothing ties one to the other. So when the minimums differ by more than the maximums do, the result is inverted: (5,10) − (1,10) gives minimum 4 and maximum `Math.Max(0, 1)` = 1. `GetRandom(Random)` then calls `Next(4, 1)`, which .NET rejects because the lower bound is above the upper. I will compute the floored minimum first and floor the maximum at the larger of that minimum and 1. Results with a zero minimum still keep the existing floor of 1, so 2–4 minus 3–6 stays 0 to 1. When the floors meet, the range collapses to a single value, and `Next(4, 4)` returns 4, which is fine.

The parameterless `GetRandom()` builds `new Random()` on every call. Instances created close together can share a clock-based seed and repeat values. I will route it through the game's single shared Random instead, which needs the Common models namespace imported. A test should subtract (1,10) from (5,10) and assert that a roll yields exactly 4. It should pass an explicit Random so the assertion does not depend on shared state.